Every engine-driven test class repeats the same setup and teardown: turning off AssetMgr's update mode, clearing the asset manager, and, in some classes, dropping the shared Lua loader. Scene, Lua-game and boot tests each do the loader reset differently. Any test class that forgets a step inherits state from an earlier test. The shared test base should give every engine test this clean state.

Today EngineFixture only points Application.dataPath, persistentDataPath and temporaryCachePath at a temp root. On Dispose it resets FrameLoop and deletes that root. SceneTests, SdkTests, LogTests, MapTests, AvtarTests, ResourcerTests and LuaGameFixture each set AssetMgr.useUpdate = false and call AssetMgr.instance.Clear() in their own constructors, and most of them clear again in their own Dispose. SceneTests and LuaGameFixture each declare a private nested Loader subclass of LuaFileUtils just to null its protected static instance. BootFixture does the same through reflection on the non-public field. If a class skips one of these, it can inherit another loader or cached assets from a previous test.

I'll move this into EngineFixture. A protected nested Loader deriving from LuaFileUtils gives subclasses one Reset() without reflection, so BootFixture can call it too. The base constructor and Dispose will both turn off useUpdate and clear AssetMgr. The loader only needs resetting on construction, because each test starts by doing it. After that, the subclasses drop their duplicate constructors and Dispose overrides, and keep only their own extras, such as SDKHelper.liveness and the AssetMgrTests cleanup. LuaGameFixture also calls Core.Utilities.Resourcer.Clear(). I still need to check whether clearing AssetMgr covers that before I let it go. The existing tests, run in any order, should pin this down.